The DAL test suites keep spelling out the same boilerplate to fake a single-row, single-column result: wrap a one-row table in an Answer. Some test classes have each grown their own private helper for it, with different signatures (one takes only a value under a fixed column "V", another takes a column name and a value), and the report tests write the long form inline every time. This makes fake server setups noisy and inconsistent between files. There should be one shared, obvious way to say "this call returns one row with this one value" that every test file uses.

Today the report tests stub procedures and queries by writing Answer.Rows(Data.Table("Orders", Data.Row(42))) and similar, building a one-column table with a single row and wrapping it as the answer. The same shape appears for ProcReportSummaryStat, ProcSalesAmountByConditionExcel, the point/plain sale queries in the loop, and the ReportSales query keyed on the Chinese column name. Elsewhere, the purchase tests keep a private One(object value) that always uses column "V", and the supplier tests keep a private One(string column, object value). The customer-service tests write the long form inside lambdas that also record call.Text.

The cause is simply that the shared test-data helper class has no shortcut for the most common fake result, so every file reinvented one or did without. The two private helpers disagree on whether the column name is a parameter, which is exactly the kind of drift that makes the setups harder to read side by side.

I want one static helper on Data, Data.One(column, value), returning an Answer with a single row. Putting it on Data rather than Answer keeps it next to Data.Table and Data.Row, which it composes. Taking the column name as an argument covers both existing private variants: the purchase call sites become Data.One("V", ...) so their column stays "V", and the supplier ones map across unchanged in meaning. I considered adding an overload without a column that defaults to "V", but that would keep a magic name alive in shared code for one file's convenience; spelling "V" at those call sites is clearer.

In this file the rewrite is mechanical: each inline construction turns into Data.One with the same column and value. The value types must stay as they are: the int 42, the strings, so assertions that read Rows[0][0] still compare against "point" and "plain". The customer-service file uses 500L, a long, and Data.One should take object so the boxed type is preserved rather than coerced. Cases that return more than one table, such as the IsBackRepair query returning two tables, or answers carrying Outputs, remain on Answer.Rows or new Answer and should not be squeezed into the helper.

Beyond this file, the private One helpers in the purchase and supplier tests must go and their callers switch over, and the customer-service lambdas adopt it too. That file also loses a private Squeeze helper used in its text assertions; those assertions still need a whitespace-normalising helper, so that presumably moves somewhere shared as well, which I need to confirm before removing it. Any other test file still defining a local One should be checked so no name clash or duplicate remains.

For verification, the existing tests are the pin: they already assert on the returned row values and column contents, so if Data.One produces the same table shape every current assertion passes unchanged. A small direct test of Data.One itself, checking one table, one column with the given name, one row holding the given value with its type intact, would guard the helper against future edits.